Two caption layout tests in CaptionTests each repeat the same setup before asserting anything. They create a test frame, take its caption bar, and set the product name to "Product" and the document name to "Drawing1.dwg". This makes the tests longer than they need to be, and the copies can drift apart as more layout cases are added. I want that setup written once and shared by both tests, with every assertion and expected value left unchanged.

Right now NamesAreCentredInTheirArea and NameWiderThanItsArea each open with the same eight or so lines. Each calls TestFrame.Create, then Module1.GetCaptionBar on frame->m_pImp, then pins the two string literals with fixed blocks to call Module1.SetProductName and Module1.SetDocumentName. After that the two tests differ in the bounds they pass to Layout and the values they expect, and the first test also goes on to use the frame window. I'll lift the shared setup into a private static helper that returns the frame pointer and hands back the caption through an out parameter. Both tests use the frame and the caption: the first test goes on to GetFrameWindowHandle(frame), and the second uses frame only to name the document. I considered keeping the frame or caption in fields, but the helper keeps each test self-contained and fits the existing static Layout helper.

The fixed blocks stay inside the helper. The strings are only pinned while the setters run, which is the same as today, so moving them doesn't change how long they are pinned. The out variable from TestFrame.Create was unused in both tests, so it can stay local to the helper. No assertions change, and both tests should keep passing with the same expected arrays and widths. This is purely a refactor.